The map page has two weak spots. If the embedded web page sends a unit ID that is not a whole number, the app crashes instead of ignoring the tap. And when no units are shown, the view fetches the device position by blocking the UI thread until it arrives, which can freeze or hang the page. Both paths should degrade quietly.

The "openunit" JavaScript callback runs int.Parse on whatever string the page passes, inside an async lambda posted with Device.BeginInvokeOnMainThread. A malformed or empty ID throws there. An exception in that async-void context probably tears down the app. Nothing useful can be opened for a non-integer ID, so I'll switch to int.TryParse and return early. That means the existing comment's contract, "must parse as an int," should be reworded to say a non-int ID opens nothing. The early return also happens before the shared "push in progress" flag is touched, so a bad tap cannot leave that flag stuck.

In SetPinsAndZoom, the fallback branch calls PositionHelper.GetMyPosition().Result. Blocking on that task from the UI thread risks a deadlock if the helper's continuation needs the main context. It stalls the UI at minimum. I'll make the method async void and await the call. Its callers just fire it, so async void is acceptable, though I should check that none of them rely on the zoom being applied synchronously. I should also remember that exceptions now surface on the context rather than through .Result. The pin-building code before the await still runs synchronously. Tests should cover a non-numeric ID being ignored and the no-units path zooming to the position without blocking.